When the game host lists the current animation of a sprite, it does not say whether that animation is paused. A paused sprite and a playing one look the same in the output. Inspecting game state, for example around pause and continue, needs the paused state shown next to the animation name.

In GameHost's dump of live objects, each PackedSprite whose current animation name does not start with a digit is printed as "sprite <label>: <anim name>". That line says nothing about playback. With pause and continue being reworked in GameUIController, previousTimeScale is now saved before timeScale goes to 0, so Continue can actually call PlayerScript.instance.Continue. I want the host output to show whether sprite animations are stopped or running when someone inspects that flow.

The smallest fix is to add " (paused)" to the existing sprite line when sprite.IsPaused() is true, and to print nothing extra otherwise. That keeps the output for playing sprites exactly as it is, so anything already reading these lines still matches. I would rather not print a separate line per state, because that would double the noise. A test should check that a paused sprite's line ends with " (paused)" and that a playing sprite's line is unchanged.